The work-model dialog has a private helper that displays a model in its editor area but is named `Show` and marked `new`, so it reuses the name of the form's own Show method. Readers easily take it for the form's Show. It should get a distinct name, with selection behaviour unchanged.

Right now the constructor hooks `lstModels.SelectedIndexChanged` to a delegate that calls `Show(this.lstModels.SelectedItem as IWorkModel)`. That private method calls `TakeShown()` and then assigns `this.shown`. Because it is declared `private new void Show(IWorkModel model)`, it borrows the name of the inherited Show family on purpose. Any call to `Show(...)` inside the class then needs careful reading to tell whether it refers to the form or to the model helper. Suppressing the name clash with `new` is worse than simply avoiding it, so I am renaming the method to `ShowModel` and dropping the modifier. This is the same treatment I am giving the wizard window's `Enter` helper, which becomes `EnterStep`.

The body stays as it is. That includes the null case: when no list item is selected, or the item is not an `IWorkModel`, the `as` cast still yields null and that null is passed on just as before. Every call site has to follow the rename. The event delegate is the one I know about, but other places in the class that call `Show` with a model still need a look. A test should check two things: selecting a different entry in `lstModels` still saves the previously shown model via `TakeShown` and displays the new one, and showing the dialog itself still works normally.